Under Mono, a console page that was already open and is shown again after another page (for example the Sample Manager top page after the R-Theta schematic) stops updating. It keeps showing a stale sample set point instead of the instrument's current value. Pages shown again should keep reflecting live instrument status, as they do on Windows.

A page starts polling its status in its Activated handler and stops in Deactivate. Under Mono, showing a page again with Show and BringToFront does not raise Activated on it, and the page before it gets no Deactivate. A page shown for the first time gets Activated before the other page's Deactivate, so it probably starts polling and then stops at once. The test helper Show hides this by calling form.Activate() itself, with a comment about having no window manager. So the tests pass while the real console goes stale. I want the console parent to own this. After navigator selection or click, and after ShowSystem, it activates the previously shown page and then the current ActiveMdiChild, so Deactivate comes before Activated as on Windows. It skips the previous page when that page is disposed or hidden, and skips the whole step when the active child has not changed.

Then the explicit Activate in the test helper comes out, so tests go through the same path a user does. The test extends the set-point scenario. It shows the R-Theta schematic and changes the sample temperature to 14 through IRemoteSM while that page is up. It then shows the top page again and waits until sampleBox reads 14. That check pins down that a re-shown page resumes its updates.